When a `secRoleDataPermission` is built with a null `guidPermission`, the `bytes` argument is silently ignored and `Bytes` stays unset. Callers expect `Bytes` to reflect the value they pass whether or not a permission GUID is given.

The constructor taking `guidPermission` and `bytes` only sets `GuidPermission` when `guidPermission.HasValue`. The `Bytes` assignment also sits inside that branch, behind an oddly placed closing brace. So a caller who passes no key loses the `bytes` value entirely, and `Bytes` keeps whatever default it has. The comment even calls out that the argument is dropped. Nothing about `Bytes` depends on the key, so tying the two together looks like a misplaced brace rather than intent.

The fix is to close the `HasValue` block after the key assignment and set `this.Bytes = bytes` unconditionally. The key stays guarded as before. `ModifiedProperties` is still left null, because this constructor does not chain to the parameterless one. I leave that alone and trim the comment to match. A test should construct with a null GUID and some byte value and check that `Bytes` equals it. It should also check that the non-null path still sets both `GuidPermission` and `Bytes`.